Several local variables in the annotation shapes have names that mislead readers. In the arc class, the clone is held in a variable called `pt`, and the reduced rotation angle is held in locals called `_rotateAngle` or `_RotateAngle`. Those underscore names look like the class's own fields, such as `_pointStart` and `_bound`. When reading the hit-vertex and normalisation code, it is hard to tell local state from object state. I want these locals to have plain names that describe what they hold. Behaviour must stay exactly the same, including how rotation is handled in the clone, hit-test and normalise paths.

In the arc's `Clone`, the result of `base.Clone()` is cast to `NanArc` and stored in `pt`. That variable then gets fresh `XVertex3d` copies of `_pointStart` and `_pointEnd`, followed by `CalcArcVertices()` and `CalcRange()`. Nothing in it is a point. It is the cloned arc, and a name like `pt` suggests a vertex, especially in a file full of vertex handling. Calling it `clone` matches the surrounding comment, which already talks about "the clone".

The rotation locals are the bigger readability problem. In the method that builds the hit vertices, `RotateAngle % 360` goes into a local named `_rotateAngle`. In `Normalize` the same value goes into `_RotateAngle`. Everything else in this class with a leading underscore is a field: `_pointStart`, `_pointEnd`, `_bound`. So a reader naturally assumes these are cached fields too. There may even be a backing field with that name somewhere in the hierarchy, which would make the local a silent shadow; that still needs a look. I will rename both to `angle`. It is short, and inside these methods it is unambiguous, since the only other angle-like value is `rad` in the per-point loop. Before settling on `angle`, I need to confirm that no field or property called `angle` is reachable from these methods. The compiler will reject a clash with another local in an enclosing scope, but it will not warn about a local hiding a field.

Scope matters for getting every use. In the hit-vertex method, the reduced angle is declared near the top. It is used to rotate `_pointStart`, `_pointEnd` and each `_bound` entry back by `-angle`. It is used again much later, inside the loop that fills `arcHitVertices`, to rotate each generated point forward by `angle`. `Normalize` likewise has two blocks. The first rotates start and end back about the bound's centre before `base.Normalize`. The second recomputes the centre after the bound has changed and rotates forward. Both blocks must refer to the same renamed local, and the signs must stay exactly as they are.

I am deliberately keeping this to naming. The condition `angle != 0 && angle != 360` is redundant on its right side, because the remainder of `% 360` lies strictly inside (-360, 360). Simplifying it belongs in a separate, reviewable step, not mixed into a rename. The same goes for the duplicated centre computation in `Normalize`. The existing comments stay, since they describe behaviour rather than names.

The same cleanup is worth doing in the sibling shapes, so the convention holds across the annotation classes rather than just this file. That covers the loop variable `obj` over `Vertices`, which is really a vertex. It covers `zero_uint`, which is a hit margin of tolerance plus half the stroke width. It covers the underscore-prefixed path locals in `InitPathShape`, the `varcx`/`varcy` centre values, and the projection-related `ver`, `csr_2300` and `num`. In the projection code those really hold a unit string, a UTM spatial reference and a zone number.

Since no logic changes, tests should lock in current behaviour rather than anything new. A cloned arc must not share its start or end vertex with the original, and mutating one must not move the other. A rotated arc should yield the same hit vertices as before, and a rotation of exactly 360 should produce the same vertices as an unrotated arc. Negative angles such as -90 should round-trip unchanged. `Normalize` on a rotated arc should place start and end where it did before the rename.